The lookup query for a product-customer import row is built as an interpolated string that splices constant string literals in for the table and column names. That makes the SQL harder to read and review than it needs to be. It should be written as a plain literal query, with the same parameters and results as now.

Right now the fetch builds its CommandText with VB string interpolation. Every hole in it holds only a constant literal: the table name [ic].[ProductCustomerImport] and the column names ProductId, CustomerId and UnitOfMeasureId. So the text that comes out is already fixed. The interpolation adds nothing, and it makes a reader wonder whether runtime values are being spliced into the SQL. The values are in fact bound through AddWithValue as @ProductId, @CustomerId and @UnitOfMeasureId.

I'll replace it with an ordinary multi-line string literal holding the same table, columns and parameter placeholders. I'll keep the whitespace and line breaks in the text, since SQL Server ignores them. I'm dropping the interpolation entirely rather than writing it another way, because nothing in the text varies. The parameter bindings stay as they are. A test should check that the fetch still returns the matching row for a given product, customer and unit of measure, and that it returns none when there is no match.